Opening a file that holds something other than a RusFon document gets part way through reading it before failing, and the error is an unhelpful cast failure. Such files should be refused before their contents are read, with a clear message.

Today OpenOverFormatter hands the stream straight to the BinaryFormatter and casts the result to Content. The formatter builds whatever types the file names, and only afterwards does the cast reject a wrong result. The fix belongs inside deserialization: setting a SerializationBinder on bF lets me check each type name before anything is built. Throwing SerializationException with the offending type name yields a readable error. I compare only typeName with typeof(Content).FullName and ignore assemblyName, so files written by other builds of the assembly still open.

Content's own fields probably also pass through BindToType. If Content holds other custom or collection types, the binder would refuse real documents, so I still need to check what it serializes. The TableMaker document needs the same kind of guard for its table type. A test should save an ArrayList holding a string, open it as a document, and expect SerializationException. A real document should still round-trip.